After a bike is returned, the backend may send a short survey. The app shows it right then, but if the rider leaves the survey screen, or the app restarts before the survey is answered, the survey is gone. There is no way to show it again later. We want the survey from the last return to stay available for the current backend and session until it is answered, or for about a day, so the rider can still fill it in. Once the answers are submitted, it should no longer be offered.

Today the return method in CopriCommand builds a BookingFinishedModel from the response, with the CO2 saving and the mini survey taken from response.MiniSurvey, and simply hands it back. The survey lives only in that return value. Whatever view shows it is the only holder. Submitting survey answers posts them to the backend and stores nothing locally. So nothing can look the survey up again later.

The query side already caches answers in the MonkeyCache Barrel under keys of the form server|session|request. The natural place to keep the pending survey is therefore the same Barrel, under a per-backend, per-session key. CopriCommand does not know that key scheme. Rather than copy the formatting logic, I pass the key into its constructor as miniSurveyKey. The factory that builds the Connector can compute it through a public CopriQuery.GetCacheKey overload that takes a request name, MiniSurveyRequest. After a return, I store the survey only when it has questions, with an expiry of one day, so an empty survey never replaces a pending one. After a successful survey submission, I empty that key. Because the empty call comes after the awaited post, a failed send leaves the survey in place for another try. The query then reads the key and falls back to an empty MiniSurveyModel. That needs a new method on the query interface and a pass-through in the cached-query wrapper.

The clearCache action empties only the stations and bikes_occupied keys, so a cache clear leaves the survey untouched. A test should return a bike, load the survey through the query, answer it, and submit it. It should then check that the query returns no questions afterwards and that no "not sent" alert appears.